The pattern editor form has several misspelled or misleading local names that make it harder to read and search. The row-drawing code and ValidateAll both use a counter named "nElememt" (a typo for element count). They also hold the text form of a data row in a variable called "intMessage", though it is a string. The private method that refreshes the cycle value is named "UpteCycle", which is a garbled "update". I want these names corrected so the code reads clearly, with behaviour left exactly as it is today.

Today the method that draws a pattern row and ValidateAll follow the same steps. Each declares nElememt, timeScale and width as zeroed ints. It turns a DataRow into text with host.DataRowToString, stores that text in intMessage, and passes the three ints by ref into host.GetWaveScriptList along with the text. The button handler BtnUpdateCycle_Click calls UpteCycle and then re-fires the cell click for the current row. None of these names changes what the code does, but "nElememt" is a typo, "intMessage" suggests an integer when it holds a string, and "UpteCycle" is hard to find when searching for "Update". That is the whole problem: the names mislead, and nothing is functionally broken.

I am renaming the locals to nElement and strMessage and the method to UpdateCycle. The strMessage prefix matches the Hungarian-ish style the int prefix was aiming for, and it is more accurate. I considered something more descriptive like rowText, but staying close to the existing names keeps the change minimal and easy to review. All of these are locals or a private method, so the rename stays inside this class. Every use has to change together: both declarations of nElement, both ref arguments and message arguments in the GetWaveScriptList calls, and the single call site of UpdateCycle in the button handler. I still need to search the project for any other reference to UpteCycle, such as a designer-wired event or a reflection lookup by name. Since the method is private, that is probably not the case.

No behaviour changes, so there is nothing new for a test to cover. The useful check is that the project still compiles. An existing check, if one exists, would confirm that clicking the update-cycle button still refreshes the cycle and redraws the current row. Validation should still report failing rows as before.